In crop mode, pressing Enter does not apply the crop, and turning the Loupedeck console's rotation dial does not change the crop angle. Both inputs should reach the crop toolbar. Enter should apply the crop, and each turn of the dial should add its amount to the current angle.

The crop toolbar view model already wires its model's callbacks in the constructor: crop mode changes, the golden-ratio flag, and the popup closing. Nothing connects the shared mode commands, CropDone and CropRotate on ModesCommands, to it. Because of that, the Enter key's Done action and the dial's delta have no effect on the crop. The other modes get this wiring the same way, for example dodge and burn setting DodgeAndBurnDone in its view model. So I'll fetch ModesCommands from the ICommonCommandMediatorContainer mediator in the constructor and assign the actions there. CropDone runs _model.Crop. CropRotate adds the delta to Angle, which means the angle property's existing handling still runs.

One case needs care. Each new toolbar overwrites the actions, so they act on the toolbar built last. I'll say so in a comment. A test should check that CropDone raises CropExecuteEvent with true. It should also check that consecutive rotations accumulate: 2.4 and then -0.4 should give 2.0, seen both on toolbar.Angle and through CropAngleChangingEvent.